The configuration element for file types is noisier and more misleading than it needs to be. Its typed properties wrap values that are already the right type in needless conversions and doubled parentheses. A field has an unclear "_s" prefix even though it is an instance field. The code that reads the element repeats those conversions and carries a comment suggesting they can throw on bad text. The collection's add and remove methods name their parameter "url", though it is a type element. I want this cleaned up so readers see the real types and intent, with no change in behaviour.

TypeElement is a ConfigurationElement with eight typed properties: Name and Extensions as strings, four booleans, and MinimumFileSize and MaximumFileSize as longs. Each getter reads from the base indexer and casts with an extra layer of parentheses, for example ((bool)(base[_propIgnoreMusicTags])). Each setter passes its already typed value through System.Convert, such as Convert.ToBoolean on a bool or Convert.ToInt64 on a long, before storing it. The property collection field is named _sProperties, but it is a readonly instance field filled in the internal constructor, so the "s" prefix tells a reader nothing useful.

Those Convert calls are identity operations. Each setter's value already has the property's declared type, and the ConfigurationProperty objects are created with matching types: typeof(long) with a 0L default for the two size properties. Convert.ToString on a string returns the same reference, null included. Convert.ToBoolean on a bool and Convert.ToInt64 on a long return their input. So storing value directly changes nothing at runtime. It just stops implying that a conversion happens there. In the getters, a plain cast such as (long)base[_propMinimumFileSize] unboxes exactly as the parenthesised form did.

I considered keeping the Convert calls as a defensive measure, but there is nothing to defend against. The C# type system already guarantees the input type. Parsing of the raw XML text probably happens inside the configuration system, driven by the declared property type, before any of this code runs. Keeping the calls would also keep the misleading comment alive. I also thought about deleting the explicit ConfigurationProperty setup and switching to attribute-declared properties. That would be a larger structural change with its own risks around defaults and options, and it goes beyond a cleanup, so I keep the explicit collection and only rename the field to _properties.

Several other files need the same treatment. The class that builds its runtime settings from a TypeElement calls Convert.ToBoolean and Convert.ToInt64 on the element's properties, which are already bool and long. Those calls become direct assignments, and with them gone the System using there is probably unused. The comment above them says the conversions throw on invalid text. That is wrong at that point, since the values are already typed when they arrive, so it goes too. The Extensions splitting stays as it is, including its note that entries are not trimmed. The section class's cast of base[_propTypes] to TypeElementCollection loses its extra parentheses. In TypeElementCollection, Add and Remove take a parameter named url, which looks copied from an unrelated example. Renaming it to element is safe for callers unless something passes it by name, which still needs a quick search. Add still calls BaseAdd with true, so duplicate names keep throwing.

For edge cases, setting Name or Extensions to null should store null as before, because Convert.ToString(string) passes null through. Defaults should be unchanged: 0L for both sizes, and whatever the other property definitions set, since those lines are untouched. Boxing and unboxing types line up, so a getter cast cannot start failing where it worked before.

A test should load a configuration with a few type entries and check that every property reads back with the expected value. It should also check that an entry omitting MinimumFileSize and MaximumFileSize yields 0, and that setting each property in code and reading it back round-trips, including a null Name. It should also confirm that adding two elements with the same name to the collection still throws, and that Remove still takes out the intended element.